In the map viewer, choosing a different IGV angle for a variable-geometry engine reloads the map from file. Any scaling the user has turned on is silently dropped, so the plot no longer matches the ticked scaling box. The two handlers that rebuild maps also ignore the second map-source radio option. They copy the stored base map and scale it instead of showing the map read from file. The working line can also be drawn over a map it does not belong to. The plot should always reflect both the scaling box and the selected map source.

The angle-selection handler does not rebuild the map the way the other handlers do. For EngGeometry equal to 1 it calls MapOperations.GetVariableMap with ModelPathNameStr, ComponentName and MapNumber1, so it always gets a fresh unscaled map from disk. Two other places rebuild maps for both geometries. They start from the stored copies VariableGeometryMap0, FixedGeometryMap01 and FixedGeometryMap02 through PassVariableMapData and PassFixedMapData. They then apply VariableMapScaling or FixedMapScaling when checkBoxMapScaling is ticked. Those two places pay no attention to radioButton11 or radioButton12, so the user's choice of map source has no effect there.

For the angle handler I want it to behave like the rest. It should copy VariableGeometryMap0 and then scale it with BrickOrder, SFcompre and SFturbin when the box is ticked. I also check DPSFfileexist before scaling, because the scale factors only mean something when that data was loaded. I could keep reading from file and scale the result afterwards. But the stored copy is already what the other handlers treat as the base, and working from it avoids a disk read each time the angle changes. The comment above the SelectedIndex assignment currently says the map is reloaded from file, so I'll reword it to say the map is rebuilt and scaled if the box is ticked.

In the two rebuild handlers I add a branch ahead of scaling. When radioButton12 is checked, the map is read from file with MAPIndex, using GetVariableMap or GetFixedMap. Scaling is then skipped, since it now sits in an else branch. For fixed geometry only FixedGeometryMap1 is reloaded. FixedGeometryMap2 keeps the base copy. That seems right for the file option, but I should confirm that GetFixedMap really has no second map to give back. The base copy is still made first and then overwritten in the file case. That is a bit wasteful, but it keeps every branch starting from the same point.

The working-line overlay is currently drawn when checkBoxShowWorkingLine and checkBoxMapScaling are both checked. The working line is computed against the scaled model map. Laying it over a raw file map would put points in places that mean nothing, so I add radioButton11.Checked to that condition. I'm inferring from how the two are used that radioButton11 is the model/scaled view and radioButton12 the file view. The names don't say so, and I should check the designer labels.

For edge cases, NCodeError is set by both the copy and the scaling call, and the scaling result overwrites the copy's code. The existing handlers work the same way, so I keep that pattern. MAPIndex and MapNumber1 are used in different handlers. I need to make sure MAPIndex is valid when radioButton12 is active in the rebuild paths. I also need to check that GetVariableMap and GetFixedMap return sensible errors for components that have no file map.

Tests should pin down a few things. With a variable-geometry engine, scaling ticked and scale data loaded, changing the IGV angle keeps the plotted map scaled. With the box unticked, the map equals the stored base. With radioButton12 selected, both rebuild paths show the map from file whatever the scaling box says. Finally, the working line appears only when the show-working-line box, the scaling box and radioButton11 are all active, for COMPRE, BURNER and TURBIN.